When several smart switches or alarm interfaces are in range during detection, the detected list shows only the most recently reported device; earlier ones vanish from the list. The list should keep every device reported during the detection session, without listing any device twice, so that the user can see all of them and remove unwanted ones before adding. Reaching the add step with an empty list should do nothing rather than crash.

Right now ClientOnDeviceDetected, while isDetecting is set, clears DetectedDeviceData and then refills it from args.DeviceInfo. The doc comment assumes each event carries the complete set of detected devices. It does not. The library sends its DeviceInfoList, but this screen empties that list after each event through CloseRetrieveCommunicationDialog. So an event holds only the devices reported since the previous one, and clearing first throws away everything found earlier. With two interfaces, the second event wipes out the first.

I could stop emptying the library's list so that each event really is complete. That reset probably exists for a reason, though, and I would still be rebuilding item objects on every event. The smaller fix is to stop clearing and append instead. I'll skip any device whose SerialNo already matches an existing SDetectSmartSwitchDataItem, using a helper that tolerates non-matching component types and a null DeviceInfo. A device reported again therefore does not appear twice. The doc comment needs rewriting to describe this accumulate behaviour.

Once users can remove entries, the list can become empty before the setup-mode step. That step indexes DetectedDeviceData[Index], and its comment already warns that an empty list would throw. I'll return early when Count is zero. A test should bring up a second interface after the first and check that the detected count reads 2. It should then remove one entry and confirm that the add still succeeds.